The command-line host can walk through the menu but cannot play a level. Clicking Play should lead into a playable game scene where swipes and key presses move the player, and show should print what a player would see: the board (player, target, fills, friendly and contrary cells), whether the tutorial is up, and whether a star appeared. Input also needs to arrive during a frame, the way it does on a device, and a pressed key should count for that one frame only. Without this, level behaviour such as moves, pushing, holes and progress cannot be checked end to end.

Today each command acts outside the frame loop. Click calls Engine.Guard on the button's onClick, and Swipe wraps its begin-drag, drag and end-drag calls in Engine.Guard. Both run between frames, and Run(1) follows every command. Press is different: it adds the key to Input.held, calls Engine.Frame once, clears the set, and then Run(1) happens on top of that. Wait calls Run with its number and then also gets the trailing Run(1). So the three kinds of input reach the game at different points in the frame cycle. A level's controllers will probably react to swipes and keys while they update, so this matters once real gameplay runs in the host.

I want every input to go through one path. Each input case in the switch builds an Action and leaves it to the single Run call at the end. Run(seconds, input) passes the input to Engine.Frame on the first frame only and clears Input.held after every frame, so a press holds its key for exactly that frame. Engine.Frame has to accept this optional action and run it inside the frame. That is a change in the engine, and I still need to check that it runs the action under the same exception guard that Guard gave. That is why Click and Swipe can drop their own Engine.Guard calls. Wait now adds its number to seconds, so "wait N" runs N plus the usual one second as a single Run. That is the same total as before.

I could keep the per-command frame handling and only patch press, but that keeps three timing models alive. Routing everything through Run keeps the rule about the first frame and clearing the key in one place, and that is what the summary on Run states. The key is parsed with Enum.Parse when the command is read, not inside the closure, so a bad key name still fails at parse time and not in the middle of a frame. The swipe deltas are also computed before the closure is built.

Show has to describe a level. If a live GameController exists, a board printer walks from levelScale.y minus one down to zero, top row first, and across x. The loop condition also checks that game.cells is not null, so a scene before the board is built prints only the header. Priority matters when several things share a cell. The player is printed as 'P', which wins over the target 'T', and both win over a fill 'o'. Then a missing cell prints a space. Otherwise the cell prints '#' when its colour's string matches contrariColor's and '.' otherwise. I compare string forms because the two colour values may not be the same type. After the board come tutorial and star lines, based on live objects named "Tutorial(Clone)" and "Star(Clone)".

The host also needs a Game scene. It has to be registered alongside Menu, with a canvas, a camera, the game controller, the scene builder and a touch controller wired up, and prefabs marked for the tutorial and the star.

Tests should solve level one from Play and check a few things. The first board should read "..T/.o./P.." with the tutorial shown. After four swipes the moves should read 4 and a star should appear. After the wait the level index should be 2, and it should still be 2 after returning to Menu and in a fresh run, because PlayerPrefs are saved. Other cases should pin that short, diagonal and edge swipes count no move, that pushed fills cannot leave the board or land on the target, and that holes stop the player and take the front fill of a pushed chain.